Every catch block in this connection class turns the caught .NET exception into a java.lang.Exception through a helper on java.lang.Throwable whose name is an unreadable string of characters. That makes the error handling hard to read, review and search for. The helper is getting a short, readable name. This class must call it by that name so the project still builds. Behaviour must stay exactly the same: java.lang.Exception failures are logged and swallowed, and anything the conversion turns into null is rethrown unchanged.

Each method in this class wraps its work in a try block with a catch on System.Exception named baseException. Inside the catch, it calls a static helper on java.lang.Throwable with three arguments: the caught exception, typeof(java.lang.Exception), and true. It casts the result to java.lang.Exception. If the result is null, a bare throw rethrows the original. Otherwise, as the comment in the first block says, the failure is logged and swallowed. The same pattern appears in ten catch blocks across the class.

The problem is only the helper's name, __n1155f79c154aa72c957409fa. It is unclear what it means. Nobody reading these methods can tell that it maps a runtime exception onto the Java exception hierarchy, and it is awkward to grep for or talk about. The helper on java.lang.Throwable is being renamed to __map, which says what it does. Once the definition changes, every caller still using the old name stops compiling. This file is one of those callers, so all ten call sites have to move to __map.

I could leave the old name in place as a thin forwarder to __map and leave this file alone. That would keep two names for one operation and keep the unreadable one in use, which defeats the purpose. The code also invites a bigger refactor: the ten catch blocks are nearly identical, so pulling them into one shared handler in this class is tempting. I am not doing that here. The goal is a rename with no change in behaviour, and mixing a structural change into it would make review harder and risk changing what gets logged or rethrown. So each call site changes only the method name. The arguments, the cast and the null check stay as they are.

The edge cases are the ones the existing code already handles, and I want them to behave the same afterward. The third argument stays true, and the target type stays java.lang.Exception. When the mapping returns null, the bare throw still rethrows baseException with its original stack trace. It must not become throw ex or a wrapped exception. The cast stays explicit, so anything the helper returns that is not a java.lang.Exception would still fail the cast instead of passing through silently. All of this assumes __map keeps the old helper's exact contract: same parameter order, same meaning for the boolean, and same null-return rule. I still need to check that against the renamed definition.

Beyond this file, the definition on java.lang.Throwable has to carry the new name. Every other class that calls the old name probably needs the same update. I need to search the whole project for the old identifier and confirm none remain, including any reflection or string-based lookups, which the compiler would not catch.

For tests, I want the project to build with no references to the old name left. For behaviour, at least one method in this class should be driven through both paths. In one, the work throws something that maps to a java.lang.Exception, and the test checks that it is logged and not propagated. In the other, the work throws something the mapping returns null for, and the test checks that the same exception instance reaches the caller unchanged. These pin down that the rename did not change the catch semantics.